The hold (रोक्का) form tests do not open the form the way a user reaches it. They set its parent window, filter, account type and account number by hand, then call the lookup method directly. So nothing checks that the hold button on the deposit/withdraw screen passes the right member and account across, or that pressing Enter in the account number box runs the lookup. I want these tests to drive the form as a clerk does: from the menu, choose the member by name, press hold, and type account numbers followed by Enter. A broken hand-off or key handler should then fail a test.

Right now `Open_Form(Filter, IDNO)` seeds member 101 with saving account 30.01-7 and share account 10.01-101. It then takes `TestApp.Forms.FrmRokka`, makes `MuliFormNep` its MDI parent, shows it, and sets `CmbFilter`, `CmbAccType` (index 0) and `TxtIDNO` itself before calling `Accnt_Find`. Each test picks the filter and account number. The release test and the permission test use filter 1 with "7". The share test uses filter 0 with "7".

This bypasses two real paths. The first is the hand-off from `FrmDepWdw`: its `ButtRokka` is how the form is really opened, and whatever it copies over (probably the filter, account group and number) goes untested. The second is the Enter key in `TxtIDNO`: the tests call `Accnt_Find` instead of going through the key handler. Setting the MDI parent by hand also hides whether the form gets parented correctly when opened from the deposit screen.

So `Open_Form` will take no arguments. It seeds the same rows, clicks `mcDepWithdraw` on the main form, selects "राम" in `FrmDepWdw.CmbNameList` with `FindString`, clicks that form's `ButtRokka`, and returns `TestApp.Forms.FrmRokka`. Member 101 has exactly one deposit account, so choosing by name should land on 30.01-7 without typing a number. The existing assertion that `TxtMembID` is "101" and `CmbNameList` is "राम" now checks what the deposit screen passed across, rather than what the test typed. I considered keeping the filter and number parameters and only changing how the form is opened. I dropped that because the deposit screen, not the caller, decides those values, and keeping the parameters would still hide a broken hand-off.

The share test needs to move off the saving account the deposit screen opens on. After opening, it sets `CmbFilter` to 0 and `CmbAccType` to 0, and asserts the type reads "साधारण शेयर M 10.01". It then types "7" and raises `OnKeyDown` with Enter through `FormDriver.Raise`, the same helper the interest-view tests use. Hold should stay disabled. It then types "101", presses Enter again, and hold should become enabled. I still need to check whether changing the filter clears the fields or starts a lookup that leaves stale state, since the form now starts from a loaded saving account rather than a blank one. The permission test signs in as the clerk with `mcLogOut` before opening. The deposit screen it reaches through the menu must therefore run under the clerk's rights, and that test should still find hold enabled and release (`ButtFukuwa`) disabled.

What the tests should pin down: opening from the deposit screen by member name fills in the member and account so hold works on the first try. Enter in the account number box performs the lookup, for both an unknown and a known share account. The clerk's rights are still applied when the form is reached through the menu. Whether `Accnt_Find` still needs to be callable from outside the form is a separate question that I will leave for now.